A deck's totalCost always comes back as 0, whatever cards the deck holds. It should be the sum of the costs of the deck's cards, so that anything showing or checking a deck's cost gets a real number. A card missing from the owned-card cache should still be logged.

The totalCost getter loops over cards and looks each ownedCardId up in the owned-card cache. When the lookup fails it logs CardErrorMessage.CannotFindOwnedCardInfo. It never adds anything to r, though, so the result is always 0. The doc comment even says so. The fix is to add the card's cost in the branch where the lookup succeeds. I'll keep the logging branch as it is, so a missing card still adds nothing.

Within that branch, CardData is itself optional. The code probably already models a missing master record this way, so I'll use Map to the cost and GetOrElse(0) rather than unwrap it and throw. That means a card with no master data counts as 0 instead of breaking the whole total. I also need to rewrite the summary comment.

For a test, the shared CardMaster fixture needs a real cost, say 10 times the id. Then a deck holding owned cards for card 1 and card 3 should have a totalCost of exactly 40.